The example that registers field metadata for the project name gives the metadata object the dotted path "PROJECT.PROJECT_NAME" as its own name, although that path is only the registration key. The example should show the correct name, so readers who copy it register metadata that lines up with the model property.

Right now the example builds a PlcPropertyMetadata whose first argument is "PROJECT.PROJECT_NAME". It then registers that object under the same string as its dictionary key for typeof(Transactional.ProjectModel). The other arguments already carry the table and column ("Project", "PROJECT_NAME"), and the key carries the path. So the first argument is probably meant to be the model's property name, not a second copy of the path. As written, a lookup that matches metadata to a property by that name would probably miss, and anyone reading the example would learn the wrong convention.

The fix is to pass "ProjectName" as the first argument and leave the registration key "PROJECT.PROJECT_NAME" unchanged, because the key is what carries the path. I still need to confirm that ProjectModel really exposes a property called ProjectName. A test should register this metadata and check that it resolves for the ProjectName property with display name "Project Name".